Some names in the code no longer match what they refer to. The TextChanged handler for rtb_TargetsInfo is still called rtb_Info_TextChanged, and its line count sits in a vague local named mLength. Rename both so the handler and the trimming logic read clearly, with no change in behaviour.

Right now rtb_Info_TextChanged trims rtb_TargetsInfo once TextLength exceeds MaxLength minus 100000. It takes the line count into mLength, selects from index 0 up to one less than the first character index of the middle line, and replaces that selection with a single space. The logic is fine. The name just hides which control the handler belongs to, and mLength reads like a length in characters rather than a number of lines. I'll rename the handler to rtb_TargetsInfo_TextChanged and the local to lineCount, and leave the arithmetic alone so trimming behaves exactly as before.

Because the handler is wired up by name in the designer file, the TextChanged subscription there has to point at the new name, or the build breaks. I should also search for any other reference to the old name. Nothing behavioural needs a new test. A check that appending text past the threshold still trims the first half of the lines would confirm the rename didn't disconnect the event.